The tick tracking code is hard to read. In the method that records a tick for a symbol, in ResetSymbol and in CheckTick, the local tracker variables have names like S, s and checkStock that say nothing about what they hold. The tick type is also written out with its full namespace in one place, while the rest of the file uses the short HTTPClient.Tick. Tidy this up so the file reads consistently and the next person can follow the stale-tick and order-number logic quickly. Behaviour must stay exactly the same.

Three static methods each fetch or create a TickTracker. The method that records a symbol builds a fresh tracker, feeds it the tick, and either replaces the entry in trackers or adds a new one. ResetSymbol looks a tracker up with FindTracker and calls ResetBoundary if it finds one. CheckTick looks up the tracker for tick.Stock. If there is none, it creates one, adds it and returns TickCheck.Put. Otherwise it compares order numbers and local dates against LastTick(), then calls UpdateTick and checks IsStale(). The logic is fine. What hurts is the names. A single letter S in two methods, and both a lowercase s and checkStock in a third, make it look as if different kinds of object are involved, when all of them are the same TickTracker.

I'm calling the looked-up or freshly built tracker "tracker" everywhere. In CheckTick, the branch that builds a new one gets "newTracker", because "tracker" is already the null result of FindTracker in that scope. I'm not reusing "tracker" there: assigning into it would blur the lookup result and the newly built object, and it would read worse. I'm also shortening the fully qualified Vellanex.Lib.Delivery.HTTP.Client.HTTPClient.Tick construction to HTTPClient.Tick, matching the parameter type CheckTick already uses. The redundant parentheses around the new expression go too. The file presumably already resolves HTTPClient through a using directive, since CheckTick's signature compiles with the short form, but I'll confirm it binds to the same type.

This is purely a rename. The ContainsKey-then-assign-or-Add pattern stays as it is, and so does the replace-on-every-call behaviour the comment describes. The order-number check that compares local dates is untouched, as is the stale flag. I'm not folding the ContainsKey branch into a plain indexer assignment, even though that would be equivalent, so that the change stays easy to review as rename-only. In the tracker class, the UpdateTick local NewOldDateTime gets the matching clearer name newBoundary, with the same arithmetic.

Existing tests should pass unchanged. If there are none, a small test should pin down the current behaviour. The first tick for an unknown symbol returns Put. A lower or equal order number on the same local day is rejected. A lower order number on a later day is accepted. ResetSymbol on an unknown symbol does nothing and does not throw.